Printing a manifest slip from the main form does not carry over what is typed on screen. For each of the five slip kinds (the general waste, industrial waste direct and transshipment, construction-related waste, and clerical waste manifests), the print handler should take the current control values and put them on the page at each item's position. Today the values do not reliably reach the page. Printing is the main output of the form, so each kind should print exactly what the user has entered, the same way for all five.

Each of the five PrintPage handlers does the same three things. It calls ClsPub_DenpyouPrint.PrintPage_Start, then SetControlToBuff_Denpyou with CONtoTBL to copy the screen into a buffer, and then the kind's SetReadDataToPrintData to turn that buffer into print data before PrintPage_End. The buffer passed to both calls is a ClsPub_…_DataInfo variable, for example ClsPub_ManifestWastes_DataInfo or ClsPub_ManifestClericalWastes_DataInfo.

SetControlToBuff_Denpyou expects a record. It takes ObjRef_Buff ByRef As Object. If the buffer is Nothing, it creates the kind's table record, chosen by style number 1 to 5 (NSDTbl_Manifest_Wastes_Info, NSDTbl_DManifest_IndustrialWaste_A_Nonstop_Info, and so on). It then fills each field named by the field table, converting by prefix (Date_, Int_, Lng_, Sng_, Bln_, Str_). The _DataInfo variables are probably not these per-kind records; what they actually hold still needs a look. Whatever they are, the print path should use the same record the routine builds and fills, and the natural candidates are the ClsPub_…_Data variables for each kind. So in all five handlers I pass ClsPub_…_Data to both SetControlToBuff_Denpyou and SetReadDataToPrintData. The two calls must use the same variable. Otherwise the record filled from the screen is not the one turned into print data.

I could rename the declarations instead, or build a local record inside each handler. Renaming would touch every other user of those variables, and I have not checked what else relies on the _DataInfo names. A local record would split print data from the record the rest of the form works with. Reusing the per-kind _Data record keeps the ByRef create-if-Nothing behaviour useful: on the first print the routine creates the record and writes it back into the module variable, and later pages reuse it. The style numbers 1 to 5 already passed by each handler match the order in the combo box setup, so they stay as they are.

There are edge cases to confirm. If a _Data variable is declared with a concrete type rather than Object, the ByRef copy-back after SetControlToBuff_Denpyou must convert cleanly, so the case for each style number must create exactly that declared type. Style 4 creates NSDTbl_IndustrialWaste_Construction_Relation_Waste_Data_Info, and its name differs in pattern from the others, so I will check it against the declaration. I also need to check that each kind's SetReadDataToPrintData accepts the record type it now receives. Empty dates become Date.MinValue, and combo rows transfer the item index. Print-data conversion should already treat those as blank or keyed values, but I will confirm that.

Beyond these five handlers, I will search for other users of the _DataInfo names, for example load and save paths or the new-data and after-print writes, so that screen, save and print all use the same record. Any handler added later for a new kind should follow the same pattern.

Tests should print through the form's own chain with a PreviewPrintController swapped into ClsPub_DenpyouPrint.Cls_PrintController. For each of the five combo entries, they should enter values and assert ink inside the boxes of the filled items on the preview page, using the item's Sng_Print_X in tenths and Sng_Print_Y in sixths of an inch at 100 dpi. They should also assert that items left empty stay blank, and that CheckPrintCount still ends printing after the expected number of pages.